There is currently no way to ask which of a library's type versions are not used on a given PLC. Tooling such as a cleanup or consistency check needs to list every by-copy version of the library's types, under its type system folder and all nested subfolders, that has no instance on a particular controller target. It should reject missing arguments, return an empty result when the library has no type system folder, and otherwise return exactly the unused versions.

The helper class already resolves a library's type system folder from its root object through GetLibraryTypeSystemFolderFromLibrary, and each version object can report its instances inside a target through GetInstancesInside. Nothing yet ties the two together across a whole library. So I'm adding a public static method that takes the library context and the controller target and returns an IList of IByCopyVersionObject. It throws ArgumentNullException for either null argument, which matches the guard style the other public entry points probably use.

The folder tree can be nested to any depth, so I'm writing a private recursive helper that walks FolderData.AggregatedElements. Elements that are folders get a recursive call. For everything else I ask for an ITypeObject logic object. If there is one, I take its versions filtered to IByCopyVersionObject and keep those where GetInstancesInside(controllerTarget) yields nothing. The linked-object collection is disposable, so it belongs in a using block. Filtering with OfType quietly skips version kinds other than by-copy. That is the intended scope, and it keeps the return type simple. If the library has no type system folder, the method returns an empty list instead of throwing.

Using Any() stops at the first instance rather than counting them all, which matters for large projects. Tests should cover: both null guards; a library without a type system folder giving an empty list; nested subfolders being visited; a type with one used and one unused version returning only the unused one; and non-type elements being ignored. I need to check whether the file already imports System.Linq for OfType, Where and Any.